After logging in as Anna, the dashboard's statistics buttons should each sit inside a round, bordered card, the way they look on the device. Today no test checks this, so a regression in their framing could pass unnoticed. The wanted outcome is a test that confirms the framing through the native rendering.

The test class already logs in with LogInAsAnna and can walk the page through its LogicalChildren with the recursive All helper. AndroidHost.TextHost.NativeLines describes what an element looks like once rendered natively. I want every BorderFrame on the logged-in page to be checked that way. Each frame should render as exactly one line starting with "CardView round ", and its content as one line starting with "border ". Exactly four of those frames should hold a NativeStatisticsButton.

I use Single() on each frame's lines so that a frame rendering as several lines, or none, fails loudly instead of slipping by. I read the lines before calling Done(), because the page is torn down afterwards. The asserts run after that, so cleanup still happens when one fails. The prefix checks apply to every BorderFrame on the page, not only the statistics buttons. If some other frame on the dashboard renders differently, that assertion needs a second look.